The JPG save path has collected clutter that makes the encoder harder to read and review. It has casts on operands that the compiler already converts, temporaries that are assigned once and then copied, locals that are never read, and an if/else in the Huffman-table writer whose two branches do the same thing. The same habits appear in the JPG open code and the shared JPG helpers. I want this code tidied so the real arithmetic is easy to follow. Saved files, compression statistics and decoded images must stay exactly as they are now.

The encoder works, but several places carry noise that makes a reader stop and wonder whether something subtle is going on. The test-statistics block casts both sides of each division to double: compressRatio_data, compressRatio_file and spaceSavings. Once the left operand is a double, the right one is promoted anyway, so the second cast adds nothing. In the subsampling loop, the odd-width column copies data.Cb[pos] and data.Cr[pos] into newData with a (byte) cast. Those elements are probably already bytes, and the compiler will tell me if they are not once I remove the cast.

Both DCT routines declare data_i_j as 0.0, later assign uValue * vValue * table_sum to it, and then copy it into coefficients[posVU]. Writing the product straight into the array does the same work. The quantization loop copies each dct_data list into an alias called dataI before passing it to QuantizationTables.GetQ_data. The alias is only a reference copy, so passing dct_data directly is equivalent. The quantization-table writer keeps a shared int i that it sets from el before casting to ulong. Casting el directly is the same conversion, including for any negative values, since the int-to-ulong conversion is identical either way.

WriteDHT is the clearest case. It branches on options.optimal, but both arms call DHT.GetDHT(type, options.optimal). Looking at the code suggests two options. One is that the branches were meant to differ. The other is to collapse them into one initialization. Nothing else in the method depends on which branch ran, and the optimal flag is already passed through, so collapsing keeps behaviour identical. It is also the honest form. Finally, FillToRightSize computes widthMCU and heightMCU at the top and never reads them. If some case in the switch did read them, the build would fail, so removing them is checked by the compiler.

I am deliberately not changing any arithmetic. The integer division inside dataSize_before, the rounding in quantization and the zig-zag order all stay as they are. Any behaviour question there belongs to separate work, not to a cleanup that promises identical output. Each edit has to be something the compiler proves equivalent or that is plainly a reference or value copy.

The same pattern appears next to this code, so the cleanup should cover it too. In the decoder, the width_ranged and height_ranged computations cast the literal 8 to double. The inverse DCT keeps an unused result1. The 4:2:2/4:2:0 reconstruction computes a height for chroma that is never used and has a misleading name for the chroma width, which I will rename to width_CbCr_ranged. In the JPG helpers, the quantization divide casts the table entry again, and the percentage computations cast sum to float after pair.Value has already been cast to float. The Huffman tree builder prepends a freshly created node's empty binary string when building the right branch's code, which reduces to ht.binary + "1". Its comment explained the no-op; once the no-op is gone, the comment can go with it.

For verification I want byte-for-byte comparison. Encode a fixed set of inputs with 4:4:4, 4:2:2 and 4:2:0 subsampling, with optimal Huffman tables on and off, and with an odd width so the unpaired chroma column path runs. The output files must match the current build exactly, and the test result's compressRatio_data, compressRatio_file and spaceSavings must be equal. Decoding those files should also produce the same pixels as before, which covers the decoder and the Huffman-code edits.